The batch-update service methods for ticket pickup records (the "设置属性03/04/05", "设置批量属性", "按编号设置批量属性" and "批量更新实体" operations) return a misleading affected-row count. Most of them drop the result of each per-record update. The bulk entity update reports only the last entity's count. The id-based variant also crashes when the supplied values are not already a string array, and it writes every record twice. Callers need the return value to reflect the total number of rows actually updated. Each record should be updated exactly once, with its change log captured before the write.

Right now the property-setting methods loop over ids (or codes) and, for each one, call serviceManager.SetProperty and write a log entry, building an update log first only in the id loops. The integer that SetProperty returns is thrown away, so the method's result never reflects what happened in the loop. In the bulk entity path the loop does `result = serviceManager.UpdateEntity(entity)`, which overwrites the count on every iteration. It also calls UpdateEntity before GetUpdateLog, so the log is probably computed against already-updated data and describes no change.

The fix I want is to accumulate. Every per-record SetProperty or UpdateEntity call adds its return value to result. For the entity loop I also swap the order so GetUpdateLog runs first, then the update. That makes the log describe the difference between the stored row and the incoming entity, which is the same order the SetProperty loops already use.

The "设置属性05" path has two more problems. When the lookup name is "id", it casts values straight to string[]. That throws InvalidCastException whenever the caller passes an object[] holding strings or numbers, which is the normal shape for a params-style object array. Converting each element with Convert.ToString via Array.ConvertAll handles both. Then, before the per-id loop, there is a bulk SetProperty(ids, parameters) call, after which every id is set again inside the loop. That double write inflates any count I try to accumulate. It also makes GetUpdateLog run after the data has already changed, so the logs are empty. I drop the bulk call and keep the per-id loop, because that loop is what produces the per-record audit log the other methods already rely on. I could keep the bulk call and skip the loop instead, but I would lose per-id logging and the consistency with the siblings.

Edge cases: a null element in values becomes an empty string through Convert.ToString rather than throwing. An id that matches no row should contribute zero to the total, assuming SetProperty returns affected rows, which I still need to confirm in the manager. result needs to start at zero in each method. I should check that initialization, since before this it was only ever assigned, if at all. Accumulating from -1 or another sentinel would give an off-by-one total.

The same copy-pasted service pattern exists in the sibling services for ticket kinds, charge details and others, so the same edits go there too. The variable names differ (returnValue, retVal, result). In one of them the bulk call casts to object[] with a "多键值" comment, and that goes as well.

Tests should pin down four things. First, updating N existing ids returns N. Second, the bulk entity update returns the sum across entities and not the last entity's count. Third, the id path accepts an object[] of strings and of integers without throwing. Fourth, each record is written once, and its log entry shows the real old-to-new change rather than nothing.